The OEE history view subscribes to the static LocalizationManager.LanguageChanged event in its constructor and never unsubscribes. Every instance therefore stays referenced by LocalizationManager after it is closed, which leaks views and keeps their handlers running on language switches. The subscription should last only while the view is on screen.

Today the constructor attaches LocalizationManagerOnLanguageChanged to the static LanguageChanged event, and a comment already admits the handler is never removed. The static event holds a delegate to the view, so the view cannot be collected. Loaded and Unloaded already bracket the view's active life: OnLoaded starts m_HistoryUpdateTimer and OnUnloaded disposes it. That makes them the natural place for the language subscription, rather than a finalizer or IDisposable that callers would have to remember to use.

In WPF, Loaded can fire more than once, for example when a view is re-parented or a tab is switched back, sometimes without a matching Unloaded in between. To avoid attaching the handler twice, I remove it and then add it again in OnLoaded. OnUnloaded removes it. Removing a handler that is not attached does nothing, so there is no risk there. One open question is whether the view needs to pick up a language change made while it is unloaded. It probably should refresh its text on the next load, and I still need to check that. Tests should confirm that after Unloaded, raising LanguageChanged no longer reaches the view. They should also confirm that two Loaded events cause only one handler call, and that the view can be garbage-collected once it is unloaded.